Road geometry numbers are hard-coded as bare literals across the gameplay code: lane width 187, road width 935, screen height 1600, and merge-lane spacing. The values should live in one shared definition, so that a change to the road or virtual screen layout is made in one place and every system stays consistent.

In RoadRunner, Lane divides Position by a literal 187f and rounds, and Normalised clamps Distance against a literal bufferDistance of 1600f. The same numbers show up elsewhere. The spawn strategy checks despawn against 1600 and spawns obstacles and bosses at 1600 plus an offset. BaseVehicleController skips projectile hits beyond 1600f. WeaponSystem and the pickup curve motion scale by 935f. If one copy drifts, lane snapping, spawn positions and normalised coordinates stop agreeing. For Lane I use GameSessionModel.LaneWidth, which the spawn code already uses for side-lane positions. For the buffer distance I use the shared virtual screen height. Values should stay the same; this is a refactor, not a behaviour change.

I leave maxPosition at 467.5f for now. It is probably half the road width, but I would check that before tying it to a constant. I also need to confirm that GameSessionModel.LaneWidth equals 187 and that its type keeps the float division in Lane. A test should pin down that Lane and Normalised return the same results as before for sample positions, including the lane boundaries.